When I pick a new specimen's classification one rank at a time (kingdom, then phylum, and on down to species), the required-field markers on the classification section do not keep up. After each pick the lower dropdowns are rebuilt, but the marking of what still has to be filled in keeps showing the old state. I want the markers to follow every pick, so the form always shows which rank is needed next. Picking every rank by hand should still open the next one and save all seven names.

Each rank's change handler works the same way inside a try/finally. It rebuilds the dropdowns below the rank that changed, emptying the deeper ones with ConfigureTaxonDropdown and Enumerable.Empty. For a family pick it fills val_Genus from FilterByParentKey(_genera, ...). For a genus pick it fills val_Species from _species. Each handler then calls ApplyAutoCompleteValues. None of them refreshes the required markers, so after a cascade the markers still describe the dropdowns as they were before it. That is the bug.

The fix is to call ApplyRequiredMarkers in every handler, straight after ApplyAutoCompleteValues and still inside the try. I put it in each cascade branch, all six of them, not in one shared place outside, because each branch decides which dropdowns it rebuilt. Putting it inside the try means it runs while whatever the finally block restores is still in effect. That is probably a guard against re-entrant change events, and I should check that ApplyRequiredMarkers itself does not raise events. The edge case is the far end of the chain. A genus pick only rebuilds species, and the markers must still be right there, and also when a parent pick empties every rank below it.

A test should open a specimen that has a taxonomy profile. It should pick each rank as a user would, by setting the selection and then committing it. After each pick it should check that the next rank is enabled and the one after that is still locked. Once the delayed save has run, it should check that the record file contains all seven names.